The shop test class has its own private helper for tapping UI elements through the test host's "click" command. The lobby tests already have a helper that does exactly the same thing. Two copies of one small wrapper can drift apart. If the way tests drive clicks ever changes, for example the command text or where its output goes, someone has to remember to update both. The shop tests should drive the UI through the single shared lobby helper, with no duplicate left behind. The sequence of taps in the shop test and its assertions must stay exactly as they are.

ShopTests ends with a private static Tap(string name). It calls Host.Execute with "click " plus the name, and sends the output to System.IO.TextWriter.Null. LobbyTests has a static Click(string name) that runs the same command and also discards the output to TextWriter.Null. Apart from the name and the qualified TextWriter, the two are identical. The shop test uses Tap throughout one long scenario: closing the limited package popup and its notice with cancel and then ok, reopening it from m_LimitPackageIcon, opening Btn_GoldShop, and switching between the m_Toggle[2], [3] and [4] tabs. This is duplicated code, not a behaviour bug.

Right now LobbyTests.Click carries no access modifier, so it is private to that class and ShopTests cannot reach it. The smallest fix is to mark it internal. That keeps it visible only inside the test assembly and does not turn it into a public API. I thought about the other way round, moving the helper into a new shared utility class or into Host. That would mean inventing a new name for something both classes already agree on. Making the existing method internal and calling it as LobbyTests.Click is less churn. The cost is that ShopTests now depends on LobbyTests by name, and for two test classes in the same project that seems acceptable.

Every Tap call in ShopTests becomes LobbyTests.Click with the same argument string, and the Tap method is deleted. The element paths, their order, and the direct OnClick calls on UICashShopUnit and UIManager.PopupDialog all stay as they are. Output still goes to a null writer, so nothing about logging changes either. I should check that no other part of ShopTests still calls Tap after the method is gone. The compiler will catch any leftover. I should also check whether other test classes keep similar private helpers that could move over in the same way, but that can wait.

No new test is needed, because the existing shop scenario is the check. It should still pass unchanged: the popup stays open after cancel and closes after ok, the limitPackageEnds entry shows up on the server, the gold purchase brings m_Money to 6000, the jade and package buys show ~PurchaseFailed, and "Monthly Pass" appears on the last tab. The lobby tests should also keep passing with the wider access on Click.